Dates in user info lose the afternoon. A timestamp like 14:30 fails to parse and comes back as DateTime.MinValue, and formatting writes afternoon times as 12-hour values with no AM/PM marker. Dates need to round-trip correctly in 24-hour pt-BR form, whatever the machine's culture.

Today ParseUserInfoDate calls TryParseExact with the pattern "dd/MM/yyyy hh:mm:ss" and PtBrCulture. Because "hh" is the 12-hour specifier, any hour of 13 or later fails to parse, and the method silently returns DateTime.MinValue. TransformarUserInfoDate uses the same "hh", so 14:30 is written as 02:30. There is no AM/PM designator, so that output is ambiguous. It also formats with the current culture, not PtBrCulture, so the "/" separator can come out differently on other machines. The fix is "HH" on both sides, and passing PtBrCulture to ToString so formatting matches parsing. I'm not adding a "tt" designator because the stored text is probably plain 24-hour pt-BR.

Tests should round-trip a 14:30:15 date and check the exact string. They should also pin midnight (00:xx) and noon, and check that garbage input still yields MinValue. Any callers or stored data that already hold the old 12-hour strings still need a look.